When a page is disposed, it detaches its child controls but never disposes them. Their handles and resources stay alive until the finalizer runs, and repeated page turnover leaks them. Controls removed during an explicit dispose should be disposed along with the page. A page that is only finalized should still leave its controls untouched.

Right now Dispose(true) sets Aggregator to null, clears ActivePage on every item in _items, and then calls Controls.Clear(). Clearing only removes the children from the collection. Because they are no longer parented, base.Dispose will not reach them either, so each disposed page orphans its controls and their window handles. The finalizer path (disposing false) deliberately skips all of this, and that must stay as it is.

I can't dispose while iterating Controls, because disposing a child removes it from the collection. Instead I copy the children into an array with Cast<Control>().ToArray() before the Clear, then dispose each one from the array afterwards. This keeps the existing order: editors lose ActivePage first, the collection is emptied, and only then are the controls torn down. That way no editor calls back into a half-disposed page. The file probably needs System.Linq for Cast and ToArray, which still needs a check. A test should dispose a page and assert that each former child reports IsDisposed.